The version helpers that read the main version, data version and nation from a scale version string now return a shared code value type instead of int. The unit test for "1.89.1,1.8,3" must still compile and still check the same parsed results.

The test passes 189, 108 and 3 as int literals to Assert.Equal, with the helper's result as the second argument. Once GetIntMainVer, GetIntDataVer and GetNation return GaltaVia.CodeValue, xUnit's generic Equal<T> can no longer infer a single T from an int and a CodeValue. I convert each result explicitly instead of changing the expected values. The test keeps pinning 189, 108 and the nation, and GetIntSubVer still returns int, so that assertion and the checksum check stay as they are. A caller elsewhere still assigns GetIntDataVer straight to an int, so an implicit int conversion probably exists. I still need to check which conversions CodeValue actually provides.

For the nation I compare against the string "3" through a string cast rather than an int. The nation is the raw third comma part of the version string, so the text form is probably its more natural shape. I need to confirm that CodeValue's string conversion yields exactly "3" here and not a padded or formatted value. The test should pin that the int views give 189 and 108 and that the nation reads back as "3". That shows the new return type loses nothing the old int results carried. Other callers of these three helpers still need a look, because they may compare against CL5K_* int constants.